The device test harness leaks state from one test's app into the next. Each test starts a fresh TalralinDevice, but static state survives between tests. That includes the loaded modules, which are never unloaded, the core configuration, the app's base controller instance, and handlers still subscribed to connectivity changes. Only the SignalR service is shut down on dispose. As a result, a test can see services, configuration or network listeners left over from an earlier test, and behaviour depends on test order. Each test app should behave like a freshly started process, and ending one should shut down everything it loaded.

Today TalralinDevice.Start calls NewProcess synchronously before starting the server. NewProcess clears the private LoadedModules and Assemblies lists on Modules, nulls CoreAssembly, nulls the LogController.OnLog backing field, and resets LogService and the Firebase analytics service. DisposeAsync disconnects ZaldeniaSignalR.Service and disposes the server, then calls NewProcess again. That treats shutdown as "disconnect the one thing I know about", while modules that hold other resources or subscriptions are simply dropped from the registry without being unloaded. ZaldeniaCore.Configuration and AppBaseController.Instance are never reset at all, so the next app probably inherits them. Connectivity.ConnectivityChanged handlers registered by one app keep firing for the next.

I want NewProcess to model a real process ending. First every registered module gets unloaded through TryUnload, and then the statics are cleared. That makes NewProcess async, so Start and DisposeAsync both await it. Once a module's unload handles its own teardown, the SignalR-specific disconnect in DisposeAsync is redundant. It was the only use of Zaldenia.Core.SignalR here, so that using goes too. I still need to check that the SignalR module's TryUnload actually disconnects.

Ordering matters. Modules must be unloaded while the registry still lists them, so the loop over Modules.GetModules<IModule>() runs before the lists are cleared. In DisposeAsync I run NewProcess before disposing the server, so modules unload while the server is still up. Calling it at Start as well guards against a previous test that crashed before disposing. In that case the modules it left get unloaded then.

ConnectivityChanged is an event on the MAUI Connectivity class. Like LogController.OnLog, its static backing field is nulled via reflection, so I fold both into one loop over (type, name) pairs. This relies on the compiler-generated field sharing the event's name, and I should confirm that holds for Connectivity. Configuration has a setter reachable by reflection. AppBaseController.Instance can be assigned directly.

A test should pin this down. Two apps started in sequence must not share configuration, controller or connectivity subscribers, and modules loaded by the first must be unloaded when it is disposed. The new screen tests, which navigate several dialogs within one test, also depend on this isolation.